In the code that loads the standard abbreviation set, the local for the freshly built loader is named `tempStren`, which says nothing about what it holds. It should be renamed to describe its contents so the load-and-assign logic is easier to follow. Behaviour must not change.

Right now, when `Chemistry.Sgroup.StandardAbbreviations` is null or has a null `InitializedFrom`, the code builds a `StandardAbbreviationLoader` from `path` into a local called `tempStren`. It assigns that local to `StandardAbbreviations` only if its `InitializedFrom` is non-null and non-empty. Otherwise the current set is left as it is, which matches the comment above the block. The logic is fine. The name is the problem: it is unclear and hides that the object is the abbreviation loader itself.

I'm renaming it to `abbreviationLoader` and leaving the conditions and the assignment exactly as they are. That includes the redundant null check after `new`, since removing it would be a separate change. The local only exists inside this block, so nothing else refers to it. A related editor file gets the same treatment, with `never` becoming `neverReset`. No new test is needed, because behaviour doesn't change and existing loading tests should still pass.